When the phone resumes the app with its instance preserved (a fast application switch), the game gets no notification. The deactivation and tombstone-restore paths both reach the game's overridable hooks, but this one does not. Games need to know when they come back from a fast switch so they can refresh timers, audio or UI. The tombstone round-trip test should also check that the notification fires exactly when expected.

Right now the static `Tombstone.FAS_Activated` only resets `s_deactivatedCalled`. It raises nothing, so the game base class can only subscribe to `Activated` and `Deactivated`, which it forwards to `Tombstone_Activated` and `Tombstone_Deactivated`. I'll add an event next to the existing two, reusing the `OnActivated` delegate. It fires from `FAS_Activated`, and the game constructor wires it to a virtual `FAS_Activated`, the same way the other two are wired. Adding a separate virtual keeps existing overrides of `Tombstone_Activated` meaningful: that hook still means "state was restored". The other option, reusing `Activated` with a flag, would blur that meaning for every current subscriber.

`TestGame` gets a `FASActivatedCount` counter and a `FAS_Activated` override. In the tombstone test I capture the counter at the start. A real tombstone cycle (deactivate, then activate with false) must leave it unchanged. `RaiseActivated(true)` must bump it by one while nothing is restored. The later deactivate/activate(false) cycle must leave it at that plus one, and the tombstone counters must still move as they do today. That checks the new hook fires only on the preserved-instance path and never doubles up with the restore path.